When a pony is bought from the saddlebag ponies screen, its mystery box opens over that screen. While that box is still open, the reward manager does not count the pony as waiting for its reveal, so the screen can treat it as plain owned before the reveal has played. A pony held by the box being opened should count as a pending reward, just like a pony already won. Then, once the box closes, the pony gets its reveal on its diorama. The whole path needs an end-to-end test: opening the screen, the tap hint, buying the pony, and the reveal.

Right now `MysteryBoxRewardManager.HasReward` only checks `m_PonyRewards`. A pony goes into that dictionary once the box has given it out. Before that, while the box is still open, the pony lives only in `MysteryBoxPonyData`. Anything that asks `HasReward` to decide whether to hold back a pony's owned look gets "no" during that window. On the saddlebag ponies screen the pony was just bought and is already unlocked, so it probably shows as owned under the open box, and the later reveal has nothing left to reveal. I will widen `HasReward` to also return true when `MysteryBoxPonyData` is non-null and its `PonyId` matches. That way "waiting for reveal" covers both won ponies and the one in the box.

I could instead push the pony into `m_PonyRewards` earlier, when the purchase happens. But that would change when rewards are recorded and what `LastRewardToReveal` reports, and the existing test relies on both. Changing the query is narrower. It leaves the bookkeeping alone and only changes what callers see, which is the actual question they are asking.

This touches the existing two-box test. It used `HasReward` to check that each opened pony had landed in the reward list. With the wider meaning, that check would pass while the box still holds the pony, even if the reward was never recorded. So those two waits should read `Rewards.PonyRewards.ContainsKey` directly, and keep checking what they meant to. The final `PonyRewards.Count == 0` wait and the `LastRewardToReveal` check stay as they are.

The new test needs two helpers. The first is a `Go` that triggers a flow action and waits until the display callback has fired and the flow is no longer busy. The second is a way to watch the tap hint. The `HintManager` keeps its hints in a private `m_Hints` pool keyed by type. Putting my own `RippleHint` into that pool lets the test see `IsPlayingHint` and `HintID` without hunting for the instance the manager would otherwise create. The setup also stops launching on `DETECTED_PROGRESSION_POPUP` and starts on `DAILY_BONUS`, which is a plain popup. The test then navigates to the ponies screen from there. The purchase confirmation needs the store scene wiring, so the test subscribes `StoreTests.Scenes.Wire` and unsubscribes it at the end. That `-=` only runs if every assertion before it passes, which still needs a look.

The test should cover several things. Opening `OPEN_SADDLEBAG_PONIES` with diorama index 1 should select `CUTIE_MARK_CRUSADERS`, and the scroller should list exactly the first three of the four active dioramas. The ripple should play `DIORAMA_PONY_REVEAL_HINT`. Then give 40 gems and go to the purchase confirmation for SCOOTALOO at cost "30". Firing `m_PurchaseButton` should open a box holding SCOOTALOO. After that, no boxes should remain and `PurchasedPony` should be empty. The top view should go back to `SADDLEBAG_PONIES`, with SCOOTALOO in `PonyRewards`. That list should then drain, and the selected diorama's first pony should show as unlocked.

Some edge cases. When `MysteryBoxPonyData` is null, the null check means `HasReward` falls back to the old dictionary check. A pony that is both in the dictionary and in the box is simply true. The 900 limit on the reveal wait matches the one the existing test already uses, so the timing assumptions stay the same.